Several identifiers in the hosting code are misspelled or named unclearly. The setup path uses "svcAssemblyQualfiedNames", the XML helper is called "tryGetXml2", and other utilities have typos such as "xmlPrettryPrintUTF8" and "reizeImage". These names leak into public fields, interface method parameters and call sites, so they are hard to search for and they mislead readers. The misspellings should be corrected and the XML helper should get a name that says what it does. Behaviour must not change.

The Setup path passes a string array named svcAssemblyQualfiedNames through several layers. IHostAdminOperations.Setup on the admin service takes it, the client proxy's Setup takes it, and the SetupTask constructor and its public field hold it. SetupTask.Invoke then hands it to ServiceHostingContext.Instance.Setup. The typo sits in a public field and in interface parameter names. The XML helper Utils.tryGetXml2 parses a string into an FSharpOption<XmlDocument> and yields None when parsing fails. The "2" tells a reader nothing, so the natural name is tryParseXml. The plugin-to-XML task's doc comment also names the helper and has to be updated with it.

I considered adding correctly spelled aliases and keeping the old names, but I am renaming outright. These helpers appear to be internal to the solution, so every call site can move together, and aliases would keep the confusion alive. The known call sites are the config-file lookup for the service base address, the plugin mapper, manifest parsing, and the diagnostics template for each perf-counter state. Each one has to switch in the same pass, and I still need to search the whole solution for any I have not covered. The same sweep fixes xmlPrettryPrintUTF8 in the config file writer and reizeImage in the icon scaling code. That presumes the definitions in Utils are renamed as well, which I need to do alongside the callers.

Parameter renames on the Setup interface method are source-compatible for positional callers. Named-argument callers would break, so I need to check for those. If any SetupOperation message type or serialized contract exposes the old field name, I need to check whether its wire name is derived from it. The build is the main check. Existing tests around Setup group assignment, manifest parsing of malformed XML and the diagnostics templates should pass unchanged.